The model-loading code no longer builds against the current shared libraries. The expert and judgement-matrix types, the pairwise scale enum and the font-check helper have all changed their names, but this loader still uses the old ones. Loading a single-expert AHP file and choosing the default UI font both have to work again, with the same results as before: one enabled expert with weight 1, the matrices read from the file, and the same font fallback for zh-CN and for other cultures. Until the loader is brought in line, the application cannot be built.

Right now the font choice calls a local IsFontInstalled for "Microsoft YaHei" when the UI culture is zh-cn, and for "Segoe UI" otherwise. For a non-group file, the loader builds a default Expert and sets IsEnabled, Weight = 1 and CreateTime. It then reads the judgement-matrix group into a JudgementMatrices object that has an Id, and assigns it to JudgementMatrices on the expert, or null when there is no group. It also resets PairwiseScaleType to ScaleType.Saaty on every load. Those member names no longer match the types this code compiles against. The sibling model file has the same problem, and there I'm dropping the AnpLib.Helpers usings and using System.Windows.Application.Current instead of App.Current.

The fix is to follow the current names rather than add local shims. The font check moves to UiUtilities.UiUtilities.CheckSystemFontExisting, which keeps font detection in one shared place instead of a private copy here. The expert takes Enabled, LastModifyDatetime and Matrices, and the matrices object takes Uuid. The scale becomes ScaleType.Number1to9, which I take to be the same 1–9 scale under its current enum name, though that is worth confirming in the enum. The nearby comment still says "Saaty", so I'll probably reword it. The timestamp field is now named as a last-modified time rather than a creation time. I still set it to DateTime.Now, so the value written is unchanged.

The control flow stays the same. A missing judgement-matrix group still leaves the expert with null matrices, and the list capacity is still only a size hint. Other callers that read the old expert or matrix property names need a search as well. A test should load a single-expert AHP file and check four things: exactly one expert, Enabled true and Weight 1; Matrices holding one entry per child element; a non-empty Uuid; and PairwiseScaleType set to the 1–9 scale. A second case, with the group absent, should give null Matrices.